When a scene holds a HighGroundManager whose platform prefab is saved active, the platforms it makes keep themselves across scenes. The manager in the next run should reuse them, but it probably builds a whole new set, so platforms pile up with every run. A second problem is that the pause screen, once shown while the game stood still and then dismissed, can come back by itself after time runs again. Wanted: one set of platforms across runs, and a resumed game that stays unpaused.

The run test already pauses, resumes, leaves with Escape and starts a second run, checking that handlers stay live and single and that GameInit and PlayerComponents each exist once. It never puts a HighGroundManager in the scene. If its platforms survive the scene change, the manager in the new scene probably fills its three pools again instead of finding the ones already alive. Separately, the pause screen seems to react again to a request made while time was stopped, so it shows up again once time resumes.

For the platforms, I want the manager to notice survivors and make none, not to destroy and rebuild them, since the old ones are still valid and rebuilding wastes work on every run. In the test I build a spare platform prefab with a HighGround and a 3 by 0.5 box, saved active and parked at x -50, and a manager prefab whose highGround1, highGround2 and highGround3 all point at it. Instantiating that manager should give 23 platforms across poolHighGround1, poolHighGround2 and poolHighGround3 together.

After the second StartRun I instantiate a fresh manager. Gathering the pools of every live HighGroundManager, adding the first run's list, dropping nulls and counting distinct entries must still give 23: the new manager must add nothing, and the old platforms must not be lost either. For the pause screen, after resuming and letting one second pass while the hero moves, I assert once more that the screen is inactive.